When the warranty detail view builds the list of selectable product codes, codes passed in by the caller are excluded only if WarrantyDetailList already has entries. With an empty list, those codes still appear and can be picked again. They should always be excluded. Clearing the selectable list should also never empty the master list of all codes.

Right now the custom_product_codes are added to alreadySelected_product_codes inside the block that handles existing WarrantyDetailList entries. When that list is empty, the passed codes never reach the exclusion list and stay selectable. There is a second problem. When nothing is excluded, Item_Product_Codes is assigned the same instance as All_Item_Product_Codes. The next time Item_Product_Codes.Clear() runs, it wipes the master list, so later filtering has nothing to work from. I will move the custom-code exclusion out of the block so it always runs, and guard it against a null custom_product_codes. I will also make the unfiltered branch return a copy of All_Item_Product_Codes instead of aliasing it, using a null-conditional in case the master list is null.

One thing still needs a look: whether Item_Product_Codes itself can be null before the Clear call. Tests should check three things. Passed codes are excluded when WarrantyDetailList is empty. A null custom_product_codes causes no failure. Rebuilding twice with nothing excluded keeps All_Item_Product_Codes intact.